GetCTSUserListForQueue carries clutter around its single query. It declares a local to hold the SQL text, assigns it and then nulls it again at the end. Readers have to track a variable that serves no purpose. The method should read as directly as possible while returning exactly the same user dictionary.

Right now GetCTSUserListForQueue declares a string sqlTemplate and assigns it the fixed SELECT against ts_users filtered on Enabled = 1. It passes that string to ToolKit.mysql.FillDT and later sets sqlTemplate to null alongside disposing dt. The query is a constant with no formatting or parameters, so the local adds nothing. Nulling a local right before return has no effect on collection either. I will pass the literal straight into FillDT and delete both the declaration and the null assignment. The SQL text stays identical, as do the loop over dt.Rows, the disposal of dt and the return of l.

I am not turning the query into a shared constant. It is used only here, and the aim is less indirection, not more. The same tidy-up of a single-use local is being done in a test file, so this fits that pattern. Since behaviour is unchanged, existing tests that load enabled users should keep passing. No new test is needed beyond confirming the returned dictionary contents are unchanged.